The round-trip test for saving a script as a .cls file and reopening it in a new window declares L inside the script itself. It should treat L as a calculation input, because input values are meant to be stored beside the script rather than in its code. As it stands, that part of the save/load path goes unexercised.

Right now Script_SavedAsCls_AndLoadedInANewWindow sets CodeEditor.Code to a script that declares "double L = 6;" and then computes M from it. Everything lives in the code text, so saving and reloading Beam.cls only proves that the code string survives. Inputs of a calculation are supposed to be kept next to the script, probably in a Beam.values file, and this test never touches that path.

My plan is to register L as a TDouble with Value 6.0 on Form.CalcEditor.MasterCLC.ParentCalc.Variables before saving, and to cut the script down to "double M = L * L / 8;". I'll add a comment saying L's value is kept beside the script, so the intent is clear. The assertions that follow, Form.Save(false) returning true and the .cls file existing, stay as they are. After reopening in a new window, the test should confirm that L comes back with 6.0 and M evaluates to 4.5. I still need to check what the later assertions compare against so they match the new setup.